The dialogs for label codes, bar codes, lines, rectangles, images, labels and checkboxes each copy the shared fields (position, size, name, label, value) into and out of their form separately. Copying them in one shared place would keep every dialog consistent and mean a change to the common fields is made only once.

Today the label-code dialog's setXBase override assigns xbase itself and fills txtX, txtY, txtW, txtH, txtName, txtLabel and txtValue from the item. Its save handler parses the four numeric boxes with int.Parse and copies the text fields into the XLabelCode, before setting SpecChar and the width default. The other item dialogs repeat the same blocks apart from the variable name. The base form probably already fills those controls in its own setXBase, so the override can call base.setXBase(item) and keep only the code-specific part. For saving I'll add a protected helper on the base form that takes an XBase. Every subclass can then call it on its own concrete type, instead of each dialog keeping its own copy.

base.setXBase would run before this override's null check, so I need to confirm the base method accepts a null item. The int.Parse behaviour is unchanged: non-numeric text still throws FormatException partway through and leaves the item partly updated. The note about that moves with the code. All seven dialogs need the same save edit. A test should round-trip the shared fields through each dialog and check that SpecChar and the width fallback are still saved for label codes.